Drawing from the deck crashes or misbehaves when fewer cards remain than the draw count, and undoing a draw can pop actions that belong to earlier moves. A draw should take only the cards that remain, and a single undo should reverse exactly that one draw.

Right now the draw loop in Deck runs from -1 up to PlayerPrefsManager.Draw3. It always takes cards[0], with no check that the list still holds a card, so a nearly empty deck indexes past its end. Each drawn card is pushed onto GameManager.savedActions as a plain CardData. On undo, GameManager pops a fixed count from that stack whenever the parent is a Deck. When a short draw pushed fewer entries, that fixed count eats into unrelated earlier actions. I'll stop the draw loop once cards.Count reaches 0. I'll also tag every card from one draw with a shared link id, the negated move count after GameManager.gm.Moves is incremented. Negating it probably keeps it from clashing with other link ids, though I still need to check how positive ids are used elsewhere.

On the GameManager side, the undo loop should keep popping only while the stack is non-empty and its top has the same linkId. I'm choosing a shared id over recording a per-draw count because the stack itself then marks where a draw ends. CardData needs a constructor that takes the link id. Tests should play a game with a short deck at the end, draw, then undo once. They should check that earlier moves stay intact and that nothing throws. A greedy play-to-win run also exercises this path.